Nothing in the save tests checks that a player's job survives a server restart. We want coverage for this: a player takes a job, logs out, the server restarts, and on logging back in they still have the job. Losing a job across restarts would silently reset player progress.

The save tests already cover things like admin status persisting across a login and a ban outlasting a restart. They use helpers such as Leave, Saved, RestartServer and Login on a Play session. A job is also part of the player's state, but no test drives it through the full save-and-reload path. So a break there could go unnoticed.

I'll write the test as a gameplay scenario rather than setting hasJob directly. Carl walks to the employer at (-20, 2, 20), uses "Get Job", and we wait until carl.hasJob is true. This also exercises the server-side hiring. After Leave, I check that the stored record for "carl" has hasJob set. That way, a failure tells me whether the save step broke or the load step broke. Then I restart the server and log in again, passing false to Login. The exact meaning of that flag still needs a look, but it probably marks a returning player. Finally I wait until the client's own player, Scene.gameMan.clNetMan.myPlayer, reports hasJob. Each assertion message includes the play state, to help with diagnosis.